The game-result popup in GameManager is held in a local named `UIJewelResult`. The name suggests a jewel-reward UI and is written in PascalCase like a type, but the variable holds the general result popup. It should get a clear local name at both places where the popup is opened. This is part of a wider cleanup of misleading or misspelled local names across the project, with no change in behavior.

In two places GameManager opens the result popup in the same way. One is inside the coroutine branch that ends Normal mode instead of going into endless mode. The other is the later end-of-game path that runs after the best-score bonus `SaveJewel(10)`. Each calls `PopupManager.Open(PopupType.PopupGameResult)`, casts the result to `UIPopupGameResult`, calls `SetData` with tier, score, saved jewels, BPM and retry count, and then loads the Lobby scene. The local `UIJewelResult` is misleading: the popup shows the whole result, not only jewels, and the capital first letter makes it read like a type. I'm renaming it to `popupResult` in both places and leaving every call and argument as it is.

I could pull the duplicated open-and-set code into a helper, but this pass is only about names, so I'm keeping the edit to the rename. Each variable is local to its own block, so the two renames can't clash, and nothing outside uses the name. The same cleanup fixes `proudct`, `bttlLength`/`tmp` and `isReviveForAd` elsewhere. No new test is needed beyond a clean compile and the result popup still showing before the Lobby loads.